In the bullet hit code, the local names do not match what they hold. The value picked from the collider tag ("Vital", "Head", "Neck", "Body", "Arm", "Leg", "Tail") and the prey type is the factor applied to Damager, yet it is called `force`. The vector that actually pushes the hit rigidbody is called `scale`. A reader can easily mistake the damage factor for physics force, or the other way round. The names should say what each value means, and gameplay must not change: same damage per body part, same impulse.

Right now the hit handler sets a local float, `force`, to 0.1f. It then overwrites that value according to the collider tag and, for some tags, the prey type, with the adult `_Ad` variants sharing their species' value. The result goes to `ai.ApplyDamage(m_player, Damager * force, hit.collider)`. The comment above the branch already says that damage is Damager times the part multiplier. Further down, when the hit collider has a non-kinematic attached rigidbody, a Vector3 named `scale` is built as `r.direction * Force` and passed to `rb.AddForceAtPosition`. Each name fits the other variable better than its own.

That mismatch is the whole problem. `force` never touches physics; it is a damage multiplier. `scale` is not a scale; it is the impulse vector computed from the `Force` field. Anyone tuning damage values could think they were tuning knockback, and the reverse. Anyone searching for where physics force is applied would land on the damage branch first.

I will rename the float to `multiplier`, which matches the wording of the existing comment, and the vector to `force`, since it is the argument to AddForceAtPosition. I considered a longer name such as `damageMultiplier`. Plain `multiplier` reads well next to the comment and keeps the many single-line assignments short. Reusing the name `force` for the vector is fine in C#. The float is declared inside the earlier block and the vector inside the rigidbody block, so the two do not collide as long as their scopes do not overlap. I still need to confirm that nesting before compiling. The vector name sits one case away from the `Force` field, which is acceptable and even helpful, because the vector is that field applied along the ray.

There is no behaviour change to reason through. Every constant stays the same: the 0.1f default for untagged colliders, 2f for Vital, the per-species Head, Body, Arm and Leg values, 0.8f for Neck and 0.14f for Tail. The ApplyDamage arguments and the `hit.point` given to AddForceAtPosition also stay as they are. I have to catch every use of the old float inside the branch chain. A missed one would fail to compile, or worse, refer to the new vector if scopes overlapped. The rest of the project has similar naming cleanups, but nothing outside this method needs to change for this one.

A test would pin the outputs. For a hit on each tag and prey type, the damage passed to ApplyDamage should equal Damager times the expected multiplier, for example 200 for 100 on "Vital" and 105 on a Triceratops head. The impulse on a non-kinematic rigidbody should still equal the ray direction times `Force`, applied at the hit point.